Picking up an upgraded building returns none of the ingots paid for its tiers, and its tier stays on record at that spot after the building is gone. Picking it up should refund part of those ingots, with salvage perks raising the share, and then forget the tier.

Today nothing happens on pickup, so the tier payments are simply lost. The stored entry probably stays in UpgradeStore keyed by position, so a building placed later on the same spot could inherit it. I plan a Harmony prefix on BuildManager.RemoveBuild. It looks up the entry with UpgradeStore.At(build.Position) and hands back each paid resource through the player's AddResource, scaled by UpgradeShop.RefundRate. It then removes the entry. The refund only runs when BuildUpgradePlugin.Active and IsTarget hold, so vanilla mode or a disabled mod leaves the tiers alone. For this, the shop needs to keep the paid list as type and amount pairs and expose a refund rate that includes perk bonuses.

Rounding is the subtle part. I round each payment down on its own rather than the total. At 75 %, iron paid as 10 and 5 returns 7 and 3. The test should pin that case down with a 0.25 salvage perk on top of the 50 % base. It should also check that the slot file no longer holds the entry after pickup.